Two backup paths in the monitor report wrong results. When the Hyper-V backup runs in-process through vm_backup, the admin status file always ends up as "3", even when the call returns no error, so a successful backup looks like a failure. The error text vm_backup returns is also never written to the trace. On the VMware side, when a non-incremental (full) backup is skipped for lack of disk space, the backup.ini markers are written against an empty folder path rather than the VM's backup folder. Success should be reported correctly, errors should be traced, and the no-space markers should go where they belong.

In StartHyperVBackup, the in-process path calls obj.vm_backup(words[0], words[1], strBackupSetDestPath, ref err) and then traces that the call finished. Nothing on this path ever sets bAutomatic. The comment near the end says so outright: bAutomatic is true only after the external exe starts and is not cancelled, and every other path writes "3". The in-process backup therefore reports failure no matter what happened, and whatever came back in err is thrown away. The comment also says a cancel keeps status "1" from being written, so that rule should probably still apply after this path sets the flag.

The fix is to treat an empty err as success. Right after the call, if err is not null or empty, I write it to the trace, and I set bAutomatic to string.IsNullOrEmpty(err). I place this before the termfile is read, which leaves the cancel handling after it free to clear bAutomatic again. I still need to confirm that reading the termfile does clear the flag on cancel, as the comment implies. I also need to confirm that err starts out empty before the call; if it held text from earlier, a good call would be misread as a failure. The comment above the status write has to be updated so it no longer claims the in-process path always writes "3".

In StartVMwareBackup, destPath starts as string.Empty and only gets a value through ConstructVMwareBackupFolderPath inside the isIncremental branch. The low-free-space branch then calls WriteUserProfile(destPath, "\\backup.ini", ...) for BackupStatus and NoFreeSpace, and the existing comment admits the path is empty for full backups. The simplest fix is to build destPath once, where it is declared, from the same arguments (sDestPath, sDataCentre, sVmIP, vmname). Then both full and incremental runs use it, and the duplicate assignment inside the incremental branch goes away. I also rewrite the comment. Later code that uses destPath in the full-backup case may now get a real path where it used to get an empty string, so those uses still need a look.

Tests should cover three things. For Hyper-V, an in-process run with empty err should write "1", and a run with non-empty err should write "3" and leave the error in the trace. For VMware, a full backup with too little free space should write backup.ini inside the VM's own backup folder, not relative to an empty path.